The Error menu always shows "Read Timeout Count 0", even when polls go unanswered, for example while the controller is busy with a WAIT. Make the count reflect real read timeouts, so that users can see when the link or the controller is not keeping up.

The read routine writes a command and gathers input until the prompt "\n#" or "\n#?" appears. Each time the socket's receive timeout passes with no data, it increments miss. Once miss reaches tries, it keeps the partial input in raw and returns WRS.ERROR. That path never touches f.Total_TimeOut_Count, which is what the Error menu prints as "Read Timeout Count", so the menu stays at 0. The simplest fix is to add one to f.Total_TimeOut_Count right where the give-up happens. That counts one per poll that times out, not one per receive timeout, which matches what a user means by a timed-out read. A failed link also returns 0, but it is a different cause and should probably not be counted. I also need to update the doc comment so it says where the count ends up.

The test should put the I/O tab's poll loop in place (CMD == 1). It then sends "WAIT 1500" so the controller stops answering for a while, and waits. The Error menu should then show a nonzero Read Timeout Count, alongside the Invalid Answer line.